Several modal dialogs in the app are created with `new` and never disposed once `ShowDialog` returns. The location tests also skip the real UI path by calling internal helpers directly. I want those dialogs disposed after they close, and I want tests that drive a modal dialog the way a user would, through its own buttons.

Today the location page's add and edit handlers create a `LocationContainerEditWindow`, call `ShowDialog`, and never dispose it. To make this testable, the logic after OK was split out into internal `AddLocation(LocationContainer)` and `LocationEdited`, and the test calls those directly. That approach can't show that the real button path works, and it can't check disposal. I'll fold those helpers back into the handlers, wrap the dialogs in `using`, and give the test helpers a way to interact with a live modal. `ShowDialog` blocks the caller, so the interaction has to run inside the dialog's own message loop.

In the test support class I'll add a generic helper that starts a WinForms `Timer` at a 50 ms interval. On each tick it looks in `Application.OpenForms` for the first visible form of the requested type. Once it finds one, it disposes the timer and runs the supplied work on that form. If the work throws, the helper stores the exception and closes the form, so `ShowDialog` returns and the test doesn't hang. It returns at once, right after starting the timer, an action that rethrows the stored exception through `ExceptionDispatchInfo`, which keeps the original stack. The test should pin down two things: clicking the page's add and edit buttons really adds and updates the row, and both dialogs end up `IsDisposed`.